In the companion-setting matching code, the array holding the current setting key's words is called `stem`, even though nothing is stemmed. Right beside it sits `stemOfOther`, which makes the two easy to confuse. Rename it so the loop reads clearly, with matching behaviour unchanged.

When the code looks for a companion setting, it splits `setting.Key` on spaces and stores the pieces in a local called `stem`. It then walks `mod.Settings` and splits each other key's `stemOfOther` on spaces. It scores matches by comparing each word against every entry of `stem` through `SameWord`. The name `stem` suggests the same kind of processed form as `stemOfOther`, but it holds only the raw words of the setting's own key. A reader could wrongly think both sides were stemmed the same way. Whatever plural handling there is probably lives in `SameWord` or in how `stemOfOther` is built, so that still needs a look.

I'm renaming the local to `ownWords`, which fits with the loop variable `own`. The only other use is the inner foreach, so that is the only other place to update. This is a pure rename. Scoring, `bestScore` and the `word.Length > 0` guard all stay exactly as they are. Any existing test of companion picking, such as the "Armor preset" / "Custom armors" case scoring 1, should still pass unchanged.